This button-style check control still paints with the older RALVONOColor palette, while the newer LMS-prefixed controls in the library (the state info control, the list box, the control panel) use LMSColor. Forms that mix them can end up looking inconsistent. The control's default corner type also still names RoundedCorner.Round. It should switch to the shared palette and default to rounding all corners. Callers working under the LMS prefix should also be able to reach its context menu as LMSContextMenu, and existing code and designer files that use RALVONOContextMenu must keep working unchanged.

Today OnPaint builds a RALVONOColor from this.Enabled, so disabled states are handled, and names the local variable after the type. All of its colour choices come from that palette. The unchecked base is B05, the border is L_02 and the text is T_02. Disabled uses B13, L_13 and T_12, and a valid, enabled button uses B15. Checked uses GetCoralRed. Mouse-over and mouse-down use B06, or B07 when checked. The focus ring is CoralRed, drawn with Draw.SpecialFillRoundedRect using m_CornerType. The constructor also sets BackColor and ForeColor from the same palette's Black and White. The new LMS controls all draw through LMSColor, so this control is the one that falls out of step.

The fix is to switch every palette reference to LMSColor and keep the same member names: B05, L_02, T_02, B13, L_13, T_12, B15, B06, B07, GetCoralRed, CoralRed, Black and White. I could map shades to different members, but that would change how the button looks, and the point is only to share one palette. I still need to confirm that LMSColor really exposes each of these names and has a constructor taking the enabled flag. The new controls call `new LMSColor(this.Enabled)`, so the constructor at least exists. I keep the pattern of a local named like its type, which lets `LMSColor.X` resolve whether X is static or instance, just as the old code relied on. The locals RALVONOClientColor, RALVONOBorderColor and RALVONOTextColor keep their names. Renaming them is cosmetic and would only widen the change.

The default for m_CornerType becomes RoundedCorner.All. That is probably the value meaning every corner is rounded, which is what Round gave before. I should check in the enum that All is the intended equivalent and not a different shape. The focus ring and the body both use m_CornerType, so they stay consistent with each other.

For the context menu I add an LMSContextMenu property that reads and writes RALVONOContextMenu directly. It does not touch m_ContextMenu, so any logic in the existing setter still runs. It is Browsable(false) and uses DesignerSerializationVisibility.Hidden. Without that, the designer would show the same menu twice in the property grid and could serialize two assignments into InitializeComponent. The property type stays RALVONOContextMenu, because that is the menu class the control holds and the one the new LMSStateInfoControl uses as well. Keeping the old property means existing forms compile and load as before.

Edge cases: setting the alias to null should clear the menu exactly as the old property does. Disabled painting has to use the disabled members and not the enabled ones. If someone explicitly set the corner type in a designer file, that value still overrides the default. Stored designer values that name RoundedCorner.Round probably need a look elsewhere if that enum member is going away.

A test should check several things. A fresh control reports RoundedCorner.All. BackColor and ForeColor equal LMSColor.Black and White. Assigning a menu through either property makes the other return the same instance, and null round-trips. Painting a disabled, a checked, and a hovered control should not throw. A designer serialization check should show LMSContextMenu is never written out.